The portal tests' shared class carries the same helpers more than once. The regex that reads the anti-forgery token from a page is written out in three places. The groups tests and the DECT tests each have their own, nearly identical, poster for repeated field names. These copies drift and clutter the issue files. One shared copy of each should live with the other common helpers, and every test should use it.

Today `Post` pulls `__RequestVerificationToken` out of the page with an inline regex. The groups file defines a private `Token` with the same pattern, plus `PostFields`. The DECT file has `PostAll`, which repeats the regex and otherwise does what `PostFields` does. `Post` takes a dictionary, so it cannot send a name twice. Bulk actions need `ids` repeated, which is why a sequence-of-pairs poster exists at all. I'll move `Token` and `PostFields` into this file beside `Post` and have `Post` call `Token`. I'll drop the groups copy and `PostAll`, and point the DECT bulk calls at `PostFields`. I keep `PostFields` rather than `PostAll` because the groups tests already use that name.

I'll give the tuple elements names, `Name` and `Value`, instead of `Item1` and `Item2`. Callers pass unnamed tuples, so both files still compile. This file needs `System.Linq` for `Select` and `Append`, which is worth a check. `Regex` is already used here. The desk-phone file's `FormOf` is going away in favour of `FormById` elsewhere, so that also needs a look. No behaviour should change. The DECT and groups bulk-delete and unassign tests should still report `"Success":true` and remove the rows.